Edges in the game look jagged even though multisampling is requested. The game should render with real anti-aliasing. We also want to stop the game turning on music visualization analysis during loading, because it adds overhead the game should not pay for.

The constructor sets graphics.PreferMultiSampling to true but never says how many samples to use. PreferMultiSampling on its own probably leaves the sample count at whatever the device default is, so edges stay aliased. I will hook PreparingDeviceSettings and set PresentationParameters.MultiSampleCount to 4 on the device information. This is better than only toggling the preference, because it states the count outright each time the device is created or reset. I need to check whether 4 samples is supported on the target hardware, and whether any render targets need matching multisample settings.

Both loading paths set MediaPlayer.IsVisualizationEnabled to true right after "Enabling music analysis". I will drop that call in both. Whatever reads visualization data probably needs a look in other files so nothing depends on it. The now-pointless LoadingMsg text can stay for now. A test should confirm smooth edges and that loading still reaches "Finished".